Emptying the Deleted Items mailbox does not reliably remove every child. Each child deletes itself from the very list being walked, so the walk skips entries and leaves some mailboxes behind. Emptying should delete all children every time.

Right now `empty()` returns early unless this is Deleted Items. Otherwise it walks `getChildren().elements()` and calls `delete()` on each child. Deleting a child probably removes it from that same children vector while the Enumeration is still live. A Vector enumeration is index-based, so after removing element i the next element shifts into slot i and gets skipped. The result is that roughly every other child survives. The old doc comment even describes this self-removal.

I'll copy the children into a `Mailbox[]` sized to `getChildren().size()` first, then call `delete()` on each entry in the copy. The copy loop also stops at the array length, and the delete loop only runs up to the count actually filled, so a size/enumeration mismatch can't overrun. I considered the alternative of repeatedly deleting element 0 until the list is empty. I rejected it because it would spin forever if some `delete()` failed to remove itself. The doc comment needs to be updated too. A test should empty a Deleted Items mailbox with several children, including nested ones, and assert the list ends up empty. It should also check that non-Deleted mailboxes are untouched.